When the assembly file is missing, the Revit installation helper returns early and leaves its temporary helper AppDomain loaded. The registry key used to find Revit's install location is also closed only when a path is found. Both resources should be released on every path, so repeated checks don't leak.

Right now, when File.Exists(assemblyPath) is false, the method logs that the file is missing and returns false. That return skips the AppDomain.Unload further down, and the existing comment already says the helper domain is left loaded. The fix is to call AppDomain.Unload(appDomain) just before that return and update the comment. I could restructure the whole block into try/finally, but this is the only early return I'm touching, so one explicit unload keeps the change small. I still need to check whether any other exits between creating the domain and the later unload would leak the same way.

In the registry scan, productCode.Close() runs only inside the !string.IsNullOrEmpty(path) branch. An empty InstallLocation leaves the key open. Once GetValue("InstallLocation") has been read the key isn't used again, so I close it immediately after that read. A test should cover a missing assembly file returning false with no lingering domain, and an empty install location.